The serializer code that reads references and Ids is hard to follow. Variables holding a moniker or an Id string carry misleading names such as existingModel, relativeUri, tmpAttrib and typeName. Some comments also contradict the code: one claims Guids are uppercased, another says the code "bails" when it carries on. Names and comments should say what the code does, and behaviour must not change.

In the moniker-creation method, the value read from the attribute is parsed as a Guid and wrapped in a MonikerKey. That key pairs the id with the relationship class and NamedDomainElement's class id. The resulting object is a Moniker, not a model, yet it is called existingModel. Its comment says the Guid is made uppercase. The sibling method rewrites ids in "D" form and documents that this gives the lower-case form, so the "uppercase" wording is probably just wrong. I'll rename the local to moniker and fix the comment to say lowercase. The same confusion runs through related serializers: relativeUri and tmpAttrib hold a moniker string, tmpguid is just the parsed id, and typeName holds an Id. Those become monikerString, idAttribute, id and idString. The MissingId branch generates a new Guid and carries on, so "bail" needs correcting. A redundant ModelElement cast on ShapeRelationshipNode can also go.

This is purely a rename and comment pass. No MonikerKey arguments, exception handling or messages change. Existing serialization tests should pass unchanged. It's worth checking that a reference written with braces or upper-case hex still resolves to the normalized key.